The HDR preset and ASCR toggle handlers in the display widget code declare temporary locals for no reason. They hold a preset value or a localized on/off string that is used once and then dropped. This clutters small event handlers and makes them harder to scan. The handlers should be tightened so each one reads as a single intent. Behavior must stay exactly the same: the same preset values go to the same call, and the same status text is shown.

Right now HDROptimal_Checked, HDROPTClip_Checked and HDRBasic_Checked each declare a uint mode. They assign it the cast of Preset.HDRPQOptimized, HDRPQClip or HDRPQBasic on a separate line and then pass it to SetBehaviorBySaveStatus. ASCR_Checked and ASCR_Unchecked read "ON_String" or "OFF_String" from DeviceStatus.DeviceLanguageDictionary, cast the value with as String into a local, and assign it to ASCRStatus.Text. None of these locals is used a second time. So I pass the cast expression straight into SetBehaviorBySaveStatus, and I assign the dictionary lookup straight to ASCRStatus.Text. I'm not pulling the three HDR handlers into one shared handler keyed off sender. They are probably wired by name from the markup, and that would be a larger change than this cleanup needs.

Edge cases are unchanged. If the dictionary entry is missing or isn't a string, the lookup behaves as before: it throws if the key is absent, and the as cast yields null if the type is wrong. The InitialFlag and IsLoadAndSet checks that follow stay as they are. Elsewhere in the same spirit, a loop calls vcpAPI.GetSplendid and stores the result in isGetInfoSucceeded, which is never read. I drop that variable and keep the call, since the loop relies on its ref outputs. A test should pin down two things. Checking each HDR option passes the matching Preset value. Toggling ASCR shows the localized ON or OFF text.